The food automation (HFPS) interface has no daily automatic sync of its organization list. Initialization passes an empty callback, and stopping the sync timer throws NotImplementedException ("issue 7"). Profile startup and shutdown need to start and stop the sync for this subsystem without throwing.

Right now initialize hands initializeProfiles a no-op lambda, so no sync timer starts for any HFPS profile. stopSyncInfoTimeThread throws, so any caller that tears a profile down breaks. The buffet and library interfaces have the same gap. All three share one pattern: a list fetched from the site with the interfacePassword, a selected item stored in the registry, and a daily timer. So I'm putting that logic into one SyncedListService that is configured per subsystem, rather than copying timer code into each static class. For HFPS that configuration is the "food.fsi" endpoint, the "organizations" list, the "hfps_organization" table and "selectedOrganizationId".

initialize passes service.startSyncInfoTimeThread as the per-profile callback. stopSyncInfoTimeThread delegates to the service. A profile has only one timer, so the timeout argument (callers pass -1) is ignored. A test should check that a sync replaces the local organizations table with the site's list, and that stopping the timer works cleanly when a fixture is disposed.